When a loaded object is checked against the objects already in the database, for example on import, nothing supplies the metadata-object service that answers those questions. Resolving IMetaDataObjectService from the program's default component configuration finds no implementation, so conflict detection and free-name generation cannot work. The default configuration must provide it as a single shared instance.

The default component configuration is one concatenated XML string of component entries. Each entry maps an interface name to a realization type and a singleton flag. It registers IGuidService, IPredicateChecker, ITreeProvider and others, but it has no entry for QUARATOR.Business.Core.IMetaDataObjectService. So when objects ask ServiceLocator.Instance for that service, resolution fails. RCutObjectService in QUARATOR.TypeManager implements the interface: it lists objects of a type from O23, picks the next free name, finds conflicts by id, name or Guid, and checks whether an id is taken. I am registering it as a singleton. Its public instance methods only delegate to static helpers and it holds no instance state, so one shared instance is enough. I am putting the entry next to the GuidService entry, since both belong to TypeManager.

A test should run UnityRun when the locator is not set up. It should then check that resolving IMetaDataObjectService returns an RCutObjectService. Other tests can cover the static naming and conflict rules directly, without the container. The type name in the configuration string has to match the real namespace exactly, otherwise resolution fails at runtime rather than at compile time.